Turning on Settings.DoScaling has no effect on SchafferAlpineFunc. Both Evaluate overloads score the raw input and never map it into the function's own [-10, 10] domain. A point in the search bounds is therefore scored at the wrong place, unlike other scaled benchmarks. With scaling on, evaluation should happen where the point lies in [-10, 10], and results should match EvaluateStatic on the mapped point.

Right now both Evaluate overloads in SchafferAlpineFunc go straight to EvaluateStatic(input). The doc comments even say scaling is ignored and that the temp vector and extra parameters go unused. The class already holds _scalingKoef and FuncMin, and Settings.MapToFunctionBounds can write a mapped copy into a caller-supplied buffer. So the fix is to branch on Settings.DoScaling in each overload and evaluate the mapped vector. In the two-argument overload the buffer is tempVectorForScaling. In the CEC-style overload I reuse y, which that overload otherwise ignores. This keeps evaluation free of allocation and leaves the input vector unchanged. I prefer this to scaling inside EvaluateStatic, because the static method must stay a pure evaluation at the given point so tests and callers can compare against it. MichalewiczSinFunc and CsendesExpFunc get the same treatment. CsendesExpFunc also needs its constructor to actually set _scalingKoef, or the mapping would multiply by 0. I should probably check that SchafferAlpineFunc's constructor sets it too. The comments need rewriting so they describe the scaled behaviour.

A test should pin down the mapping itself. It feeds the point (-50, 30), which sits at 25 % and 65 % of the [-100, 100] search bounds, through Evaluate with a fresh buffer. It then asserts the result equals EvaluateStatic at (-5, 3), within a small tolerance. That test assumes scaling is on under the test settings.